Running multi-batch SQL scripts fails or behaves oddly. The batch splitter treats "go" inside ordinary words or mid-line as a separator and rewrites the case of such text, so scripts get corrupted. It also misses some real GO lines, such as one at the end of the file. Scripts should split only on lines that hold GO alone, in any case. Dependency cleanup after a failed command should also finish before the error is reported.

The splitter first rewrites every "GO", "Go" and "gO" in the whole script to "go". That changes the text of identifiers and string literals: a column called CATEGORY becomes CATEgoRY, and a literal holding "GO" no longer holds "GO". It then splits on fixed fragments such as " go ", "\tgo\t" and "go\r". These can cut a statement in the middle, and "go\r" even matches the end of a word like "ago". A GO on the last line with no line ending matches none of the fragments, so it stays in the final batch and breaks it. I'll use a case-insensitive multiline Regex.Split that matches only whole lines holding GO, with optional spaces or tabs around it and an optional \r so CRLF files work. That stops me from touching the script text at all. I'll drop blank or whitespace-only pieces, where RemoveEmptyEntries dropped only empty ones. The .Where call needs System.Linq in scope, which I still need to confirm. Tests should cover these cases: identifiers and literals containing "go", GO in mixed case with surrounding whitespace, LF and CRLF endings, GO as the very last line, and GO sharing a line with other text, which must not split.

In the catch block, RemoveDependenciesAsync is started fire-and-forget through SafeTask.Run, so it can race the rest of the error path and use cmd while the code around it moves on. I'll await it with ConfigureAwait(false) so cleanup finishes before the error is logged and returned. The enclosing method must be async for this to compile, and I need to check that. If RemoveDependenciesAsync can throw, the exception now leaves the catch block instead of being swallowed, so I'll check how it handles failures. LogMessageAsync can stay fire-and-forget.